Two problems in the drug-info database context. First, when syncing the database file from a downloaded copy fails, the error is only logged and the call returns normally, so callers cannot tell a failed sync from a successful one. Callers need to see the failure so they can react. Second, deleting pictograms for a drug removes every pictogram for that drug and pharmacy business number, even when only specific pictogram codes were passed in. Deletion should remove only the pictograms listed.

Right now `SyncDatabaseFile` wraps its work in a catch that logs "Error while syncing database: " plus the message and then returns. The doc comment even says callers cannot tell a failed sync from a good one. The simplest fix is to keep the log line and rethrow with a bare `throw;`, which preserves the original stack trace. That is better than wrapping the error in a new exception or returning a bool, since either would change the method's shape. I'll update the summary to say failures are logged and rethrown. Any callers that relied on this never throwing probably need a look, in case they now need their own handling.

The pictogram removal method builds its key set from only (표준코드, 약국사업자등록번호). The `픽토그램Code` on each input is ignored, so every pictogram row for that drug and pharmacy matches. I'll add `픽토그램Code` as a third tuple element, both when building the set and in the `Contains` check against the table. The existing `AsEnumerable` in-memory filter stays, because tuple sets still can't be translated to SQL. The null filter covers only 표준코드 and business number. A null pictogram code in an input will now only match rows whose code is also null, instead of wiping every row for that drug. That narrows deletion and seems acceptable.

Tests should check that a failed sync throws to the caller and still logs the error. They should also check that removing one pictogram code for a drug leaves that drug's other codes in place, and that duplicate inputs are harmless.